The popup corner helper's walk over the visual tree uses awkward numbered names such as `stack2` and `child2`, which makes it harder to read and maintain. Give the variables clear, descriptive names, with no change in behaviour.

In `PopupCornerHelper`, after the flyout presenter gets its `CornerRadius` set, the code does a depth-first walk. It seeds a `Stack<DependencyObject>` with `child`, pops each node, checks whether it is a `Border` named exactly "PopupBorder" (ordinal comparison), and pushes every non-null child from `VisualTreeHelper.GetChild`. The numbered names `stack2` and `child2` hint that some earlier variable took the plain name, but they tell a reader nothing. `child2` also sits right next to the outer `child`, which invites mix-ups. I'll rename them to `stack` and `descendant`, which say what they hold.

This is a rename only. The traversal order, the null check, the name match and the handling of a found border all stay as they are. I still need to check that no other `stack` or `descendant` is declared in the same method scope, since that would cause a clash. Existing popup corner tests should keep passing unchanged, and no new test is needed.